The UI click handlers, including the two FAQ window buttons (member centre and customer feedback), wrap their sound IDs in casts that look redundant before calling PlayUIAudio. That clutters the code and hides the real types. The handlers should read cleanly and behave exactly as they do now.

In OnclickMemcenterBtn and OnclickCuscenterBtn, the code calls Game.GetAudioManager().PlayUIAudio((int)SFXID.SFX_UIButtonClick) and then opens the SDK centre or feedback page. The same (int) pattern appears in many windows with WndID, AudioDefine, ESoundDefine and AudioOther values. Similar leftover casts on values that are probably already the target type also show up, such as (ulong)mListData2[index] and (int)rec.Star. I want to strip these casts as a cleanup pass and leave the calls and their order untouched.

The risk is the types. If SFXID and the other sound holders are real enums, not int constants, dropping the cast only compiles if PlayUIAudio accepts them. It could also quietly bind to a different overload, especially for calls that pass 0 or 0f as a second argument. So I still need to check how each holder and each PlayUIAudio overload is declared. A full build plus a quick click test should confirm the same sound still plays before the centre or feedback page opens.